Checkbox state is written into the document's custom XML part every time a checkbox is handled, even when it is not being recorded as a new entry. This can leave extra checkbox nodes. The custom XML should hold exactly one node per checkbox recorded in the stats.

Right now, the block that builds a chkInfo with IsChecked and adds it to stat.CheckBoxs is guarded. But cusXMLNode.AppendChildSubtree, which writes the checkbox ID, the parent pChk.ID and checkbox.Checked, runs after that block closes. So every pass writes a subtree, including passes where the checkbox is not added to stat.CheckBoxs. The block's condition probably skips checkboxes that are already known. If so, the XML part collects entries that the in-memory stats don't have. My fix is to move the append into the same block as stat.CheckBoxs.Add, so the two records stay in step. I prefer this to cleaning up duplicates afterwards.

One edge case needs care. The code after the block still builds an xPath from checkbox.ID and reads cusXMLNode.NodeType on every pass. I need to check that this lookup still finds the node written earlier when the block is skipped. A test should handle the same checkbox twice and assert there is a single XML node. It should also assert that the number of nodes equals stat.CheckBoxs.Count.